The game mode switcher refers to hero skill kinds and window states by their base enum names, while its own comments and the surrounding windows are moving to window-specific names, such as "Running" for a window that is shown and active. The code should read in the vocabulary of the screen it belongs to, so a maintainer does not have to translate between two sets of terms. Nothing the player sees may change: the skill-points popup, the frame-rate drop during a mode switch, and the tutorial checks on the map and army windows must fire exactly as they do now.

Today the switcher shows the "hero has skill points" popup when `GetSkillPoints(SkillType.Capacity)` or `GetSkillPoints(SkillType.Secondary)` is above zero. The loading-screen callback calls `LowerFrameRate` and starts its work when `newState == WindowState.Working`, even though the comment above it says work starts once the screen is Running. The map and army tutorial paths check `State == WindowState.Working` on `MapWindow` and on the windows that hold `HireArmyButton` and `AttackButton`. All of these are correct. They just use names that no longer match how this part of the client talks.

The enums gain aliases with identical values. `SkillType` gets Attack = Capacity and Defense = Secondary, and `WindowState` gets Running = Working. So I only swap the names at each comparison, and every check compares the same integers as before. I am not renaming the underlying members. That would force every other user, including shared `Heroes.Common` code, to change at once. Aliases let each window choose its own word. Other client files such as `HeroDescription`, `HeroWindow`, `ToolTipWindow`, `Map` and `GameManager` get the same treatment with their own aliases.

There are two edge cases to keep in mind. First, C# gives no stable answer to `ToString()` on a value that has several names. Any logging or string comparison of these states or skill types needs a look, because it can print a different name. Second, a `switch` that lists both Working and Running as case labels no longer compiles, since they are the same constant. Neither problem is in this file. A test should confirm that the popup still shows when either point count is positive and stays hidden when both are zero. It should also confirm that the frame-rate drop and the tutorial button handling still fire only in the active window state.